The check that recognises the "scenes" entry in the device selection should always compare against the localized scenes label from the ButtonMapping resources. As written, the bare name `ActivityModeMapView` may resolve to the wrong type, which would break the build or the scenes handling.

Right now, when `deviceSelection` holds a `Device`, the code compares the device's `Name` with `ActivityModeMapView.ScenesText`. The comparison uses `StringComparison.CurrentCultureIgnoreCase`. If the names match, it takes the scene branch that starts with `round2Button`. The unqualified `ActivityModeMapView` relies on whatever namespaces happen to be imported. There is probably also a view class with the same name in the ButtonMapping area. As more view models join this namespace with their own usings, the name can become ambiguous or point at the view instead of the resources class that holds `ScenesText`.

I'll qualify the reference as `ButtonMapping.Resources.ActivityModeMapView.ScenesText`. I prefer this to adding a using alias at the top of the file because it is local and leaves other lookups in the file alone. The case-insensitive comparison and the null and type checks stay exactly as they are. Other files that use the bare name still need a look for the same problem. A test should check two things: a device named with the localized scenes text, in any letter case, enters the scene branch, and any other device name does not.